Disposing a MivotorMwComDriver does not stop its internal timer. After Dispose the timer probably keeps firing and can still raise events such as ChannelChanged on a driver that is already torn down. Disposal should leave the driver silent.

Dispose on the driver sets Terminated, then disposes ProtoPacker and Channel, but leaves _timer running. Its callback probably keeps ticking after teardown. It may touch the disposed Channel or raise ChannelChanged to subscribers who think the object is dead. Checking Terminated inside the callback would be a workaround, but the timer would still hold a thread-pool slot and keep the driver alive. Disposing _timer right after setting Terminated, before the channel goes away, stops it at the source. A tick that is already running may still finish after Dispose. The Terminated flag, set first, probably covers that case, but it needs a look.

The test creates a driver, disposes it, then subscribes to ChannelChanged and sleeps about 1.5 seconds before asserting the event never fired. That assumes the timer period is under that window, which needs checking. The test's comment for DriverPartsTests should now mention the timer as well.